The truth-table builder is hard to read because its locals have unclear names such as resultO and andO, and they say nothing about what they hold. Related code has the same trouble: a misspelled postfix variable, cryptic lambda names, and a predicate called IsOverlapping that returns true when a rectangle shares no cell with the others. Please clean up the naming so the code says what it does, with no change in behaviour.

In the truth-table loop, resultO is the Calculator instance that evaluates each substituted expression. andO is the low bit of bitValue for the current variable. That bit replaces the upper-case name, and its inverse replaces the lower-case complement. I'm renaming them to calculator and bit, which is purely local. The Evaluate call with single-bit mode, the clamp of iValue to 0 or 1, and the order of the replacements all stay as they are. Nothing outside the method refers to these names.

The same pass fixes the postifx typo in the calculator. It also renames the q and q3 lambda parameters in the Karnaugh map query to combination and rectangle, and drops a no-op Select(g => g) after GroupBy. I'm writing Math.Floor of VariableCount / 2 as plain integer division, which is the same for the non-negative counts used here. The largest fix is renaming IsOverlapping to IsDisjoint, since its own comment says it returns true when the item shares no cell with the others. Its call site in GetGroupedPermutations has to change with it. The existing truth-table and Karnaugh map results should come out identical before and after, and any test should pin exactly that.